Once the plugin's data source starts watching MiriRen's AmiBroker folder, nothing can stop it. When the plugin is released or the database is switched, the file watcher keeps running and keeps raising refresh events. A second problem is that a quotes file that fails to read is remembered as empty, so the symbol stays blank until restart. Watching should stop cleanly, and a failed read should be retried on the next request.

Right now the method that sets up file watching creates a local FileSystemWatcher on the "AmiBroker" subfolder of DataDir, wires its handlers and sets EnableRaisingEvents, but keeps no reference to it. That means there is no way to shut it down. I'll store it in a `_watcher` field and make DataSource implement IDisposable, with Dispose calling `_watcher?.Dispose()`. The null-conditional matters because there is an early return before the watcher is created, so it may never exist. I'm choosing IDisposable over a dedicated stop method because it is the standard contract and lets callers use `using` or an ordinary Dispose call. Whatever owns the DataSource, probably the plugin's release or unload path and the code that replaces it when the database changes, still needs to be checked and made to call Dispose.

In the quotes-loading path, the catch block currently assigns an empty array and then falls through. I expect that fall-through stores the empty result in the cache. I'll return the empty array straight from the catch so nothing is cached and the next request reads the file again. Tests should check two things: after Dispose, a file change raises no RefreshRequired, and a read that fails and then succeeds returns real quotes on the second call.